Several storehouse and invoice forms build product display names and look up stock through helpers that live in a class with an unclear, unreadable name, outside the project's own namespaces. That makes the code hard to follow, hard to search and awkward to maintain. The helpers belong with the rest of the storehouse code. Every form that uses them should call them from there, and the product names, stock figures and shortage prompts that users see must stay exactly as they are today.

In this form, the product combo list and the two list-view loaders build each product's display name by passing three reader columns to My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf.xufCFlvUN3. When the user picks a product and a store, the selection handler calls tYpCv9cOJG on that same class with the product id, the store id and 0d. It then reads the static UpkC8deVXZ, formats it with ValdaLor.Code.Utils.ToNumberStringList and puts the result in stockTextBox. So the class does two jobs: it formats names, and it runs a stock calculation that leaves its results in static members.

The trouble is not in the behaviour. It is where the helpers live. The owning type has a name I cannot read, sits in a namespace that has nothing to do with TalveBex, and is called from several storehouse forms and from at least one Factor form. Anyone reading a call site has no idea what the call is for. I want these helpers to be part of TalveBex.Storehouse, so call sites point at a named storehouse class.

I am keeping the member names xufCFlvUN3, tYpCv9cOJG, UpkC8deVXZ and f2qCY91qa6 as they are, and only changing the type that owns them. I could rename them now, but that would make this a much wider edit. It would touch every call site's meaning, and it would mix a relocation with an interface change. One step at a time is easier to check: first every caller points at the storehouse class, and naming the members properly comes later. At each call site I am also writing the fully qualified TalveBex.Storehouse name, not a using directive. That keeps the edit mechanical and works the same way in the Factor form, which lives in a different namespace.

The main thing to keep is the pattern of calling and then reading. Callers run tYpCv9cOJG and then read UpkC8deVXZ, and two forms also read f2qCY91qa6, straight afterwards. The new home must keep these as static state that the call fills in, with the same meaning, or the stock box and the shortage messages will show wrong or stale numbers. tYpCv9cOJG also returns a bool that other forms test in a condition, and that return value has to stay. The three-argument call sites here pass one numeric expression per argument, and those reader lookups through rZjvg2FBcFa stay exactly as they are. Only the type the call goes to changes.

Other files have to change with this one. The other storehouse forms call xufCFlvUN3 when they build rows and use tYpCv9cOJG in their shortage prompts, and the Factor form fills txtItemNumber from the same stock call. All of them must point at the new class in the same step, or the build breaks. After that I still need to check that nothing else references the old type. If something does, the old type either needs to go entirely or still needs updating, so there are not two copies with separate static state. Keeping two copies would cause exactly that kind of stale read.

A test should check that xufCFlvUN3 gives the same string for a given set of three inputs as it did before. It should also check that after tYpCv9cOJG runs for a product and store, UpkC8deVXZ and f2qCY91qa6 hold the values the forms expect. A manual check of this form helps too: pick a product and a store, and the stock box and unit labels should fill in just as they do now.